The managed playback wrapper cannot open a recorded file for playback, cannot report the timeshift or navigation status of what is playing, and cannot move the view position forward or back. A front end built on it therefore has no way to play back recordings, show a position bar, or seek by a number of seconds. It needs these three things through the wrapper. It also needs the status to say when it describes file playback, because for a file the times are byte offsets and not wall-clock times.

The status class already holds begin, end, view and record times plus the buffer use. Its constructor sets every time to DateTime.MinValue and the buffer use to zero. Nothing fills it from the engine, and there is no call to start playback or to seek. The native functions for these are probably already exported through Module1, so the work is thin wrappers. Playing back a file means pinning the string with fixed and passing the char pointer, which is how the other wrappers in this set pass file names. The bool return goes out as U1.

For the status, I fill a native TTimeShiftStatus and convert each of the four times with ConvertToDateTime. I add a m_bIsFilePlayback field, set from Playback_IsFile, so callers know when the times are byte offsets. Reusing the four fields is better than adding a second set for file playback, since the native struct is the same either way. Old callers that only read the times keep working, and the flag is documented on the method. For seeking I take whole seconds, where a negative value moves back. I build a TTimeSpan from TimeSpan.FromSeconds(seconds).Ticks with TimeSpanConstruct and pass it by value to Playback_Nav_ChangePosition.

A test should check that a new status still starts at MinValue, zero buffer and false for the flag. It should check that the status after playing a file sets the flag. It should also check that a negative seconds value moves the view time back.